The search page's code-behind carries small bits of clutter around the query text and the content field. The query string gets copied into a throwaway local before parsing. The content field gets stored in a temporary that is used once, next to a second fetch of the same field. The paging link calls ToString on something that is already a string. I'd like these cleaned up so the code reads directly. Search results, highlighting and paging links must behave exactly as they do now.

Right now the search routine copies the Query property into a local named qry just to hand it to parser.Parse. When filling each result row, it reads doc.Get("J_msgContent_bai") into a String named text. It then reads the same field again for the StringReader that feeds analyzer.GetTokenStream, and passes text as the second argument to highlighter.GetBestFragments. The paging link builder calls Query.ToString() before HttpUtility.UrlEncode. None of these indirections does anything. Query is probably a string property, since it is assigned straight into a string local and UrlEncode takes a string. So I will pass Query directly in both places and drop the locals. For the highlighter argument I will call doc.Get inline, matching the call already used for the token stream, and not keep one cached variable for both.

I also need to think about edge cases. If Query could be null, the old ToString() would have thrown, while UrlEncode(null) simply returns null. That differs only on an input that would already have failed earlier at parse. Calling doc.Get twice per hit costs the same lookup as before. Nothing else in the file refers to qry or text, but I should check that. To test, a sample query should give the same rows, the same highlighted fragments joined by "...", and the same pagination hrefs before and after.